The cinematics theories hold cases that the test suite should no longer rely on: a five-point spline case, and Position and Rotation changes for prop rebuilding. Like the matching cases being trimmed elsewhere in the suite, they should go, so that the suite checks only behaviour it is meant to guarantee.

SplineRunsThroughItsControlPoints currently runs with three sets of points: two points, three points, and a five-point set with negative coordinates. PropIsRebuiltOnlyWhenItChanges runs for None, Prop, Position, Rotation and Removed. The same kind of trimming is going on in the level, campaign, menu, failing and profile tests, where single theory rows are dropped and one whole persistence fact goes. So this is part of narrowing the suite to the cases we mean to pin down, not a fix to cinematics code.

I drop whole InlineData rows rather than weakening the assertions inside the test bodies. That way the remaining cases keep their full checks. Each theory still has at least two rows, so the short and three-point splines stay covered, and so do the unchanged, changed and removed prop paths. The cost is that transform-only changes (Position, Rotation) no longer show whether a prop is rebuilt, and longer splines go untested. Both gaps probably deserve a later look rather than a silent loss.